Nothing checks that an electronic ACA filing goes out under the Transmitter Control Code typed into the health care report window. If generation quietly fell back to a stored or default TCC, the IRS would receive a transmission under the wrong code, and no test would catch it. I want coverage for a test-mode 1094-B e-file built from the IRS sample cases: the request and manifest file names, the UniqueTransmissionId and the test-file indicator must all reflect the entered TCC and test mode. A small cleanup of an existing assertion in the same test class is also welcome.

The existing ACA test builds a 1094-C file and finds the request and manifest by a file-name pattern that includes the code AB12C. It then loads the request XML and picks the single Form1095CUpstreamDetail element with Assert.Single over a Where filter. Nothing in the class sets TccNumber on HealthCareReportViewModel and then checks that this exact value reaches the output. The TCC drives the file names and the manifest's UniqueTransmissionId, so a regression where the view model ignored the typed value would go unnoticed.

I'll add a test that sets SelectedForm to 4, SelectedReportYear to 2025, IsTest to true and TccNumber to ZZ9AB. ZZ9AB differs from the AB12C the other test expects, so a match can only come from the typed value. Form 4 probably selects the 1094-B test transmission built from the IRS sample cases. Those need no employees, so I don't have to seed any data or touch the organisation settings the other test saves and restores. I'll route output to a temp folder through WpfDialogShim.ChosenFolderKey. In a finally block I'll clear that key and delete the folder so no state leaks into other tests.

Running CreateFileCommand in the test host ends in a MissingMethodException, probably from a step after the files are written that isn't available outside the app. I'll assert that exception explicitly rather than swallow it, so any different failure still shows up. I still need to check where it comes from and that the files really exist by then.

The test has to pin down four things. There is exactly one 1094B_Request_ZZ9AB_*Z.xml. There is exactly one matching manifest. The manifest's UniqueTransmissionId ends with ":SYS12:ZZ9AB::T". TestFileCd is "T". Matching elements by LocalName avoids depending on namespace prefixes. In the same class I'll rewrite the Single-over-Where assertion to the predicate overload of Assert.Single. It reads better and reports the match count more clearly when it fails.